The tutorial screen misbehaves when the game is paused and when it is shown more than once. Hiding it while time scale is zero stalls: the character and speech bubble never leave and the background never fades, so the screen never closes. Callers work around this by restoring time scale before hiding. Showing the screen again after a hide, especially an interrupted one, can leave the character or popup in the wrong place or not visible, because each show starts from wherever the last tween left it. Hiding should work while paused, and every show should look the same.

The screen has two modes. With a popup assigned, it slides the popup in from popupEntrancePosition. Otherwise it brings theGirl in from theGirlEntrancePosition and scales up a speech bubble. Both entrances use iTween.MoveFrom, which treats the object's current position as the destination. The hide routine stops all tweens on the hierarchy, waits briefly, then moves the girl or popup back to its entrance position, scales the speech container to zero, and runs a ValueTo on the background whose completion calls OnHideComplete to deactivate the screen. girlInitialPos is recorded in Start, and the popup's resting position is not recorded at all.

There are two separate problems. The first is timing. The show tweens already pass "ignoretimescale", but most of the hide path does not. It waits with WaitForSeconds, and the HideSpeech, HideGirl and HideBg tweens run on scaled time. Only HidePopup ignores time scale. With Time.timeScale at zero, the coroutine never moves past its short wait. Even if it did, the background fade that fires OnHideComplete would never advance. TutorialManager restores the time scale just before crushItemScreen.Hide(), and a comment there explains that this is because Hide waits in scaled time. I want Hide to be correct on its own. So the wait becomes WaitForSecondsRealtime, and every hide tween gets "ignoretimescale", true. This matches the show path and the existing HidePopup. The manager comment then stops being true, so I remove it. The time-scale restore itself stays, because the game still needs to resume.

The second problem is position. MoveFrom takes whatever position the object has now as its end point. After a hide, the girl or popup sits at its entrance position. If the hide was cut short, it sits somewhere in between. The next show then tweens from the entrance to that spot, so the object is off-screen or misplaced. The fix is to snap theGirl back to girlInitialPos before its MoveFrom, and the popup back to a stored resting position before its MoveFrom. That means the popup's resting position has to be captured too. I add popupInitialPos and record it when the popup is found.

Where that capture happens matters. Show can be called on the same frame the object is activated, and Start has not run by then. In that case Start would record a position that a show tween is already moving, or run after Show has used the still-default zero vector. Awake runs when the component is first initialized, before any external call after activation, so I move the setup there. If the screen is inactive in the scene, Awake probably runs on its first activation. As long as Show activates the object before it tweens, the capture still happens first. I should confirm that ordering in Show. I also want to check that nothing else in the old Start relied on other objects' Start having already run.

A few other things need a look. iTween.Stop(gameObject, true) already runs before the hide tweens, so stopped show tweens cannot overwrite the snapped positions. The background fade delay is unchanged: zero in popup mode, otherwise girlAppearTime plus bubbleAppearTime. Those delays now count in real time, which is what a paused screen needs. The speech container's scale is not reset on show here, so the bubble's show tween presumably sets it explicitly. I should verify that.

A test should set Time.timeScale to zero, show the screen, hide it, and assert that OnHideComplete runs and the screen deactivates in both popup and girl modes. Another test should show, hide partway, then show again, and assert that the girl or popup ends at its original resting position. A third should call Show on the same frame as activation and check that the recorded initial positions are the scene-authored ones.